Handler paths of the form Object.field...Method can only go through fields. So a handler cannot reach a button or object that is a child GameObject of the named object rather than a field on its behaviour. Such paths fail, and the tap is never sent. Paths should also be able to go through child objects by name.

Path splits the handler on dots. It starts from the first MonoBehaviour on the GameObject named by the first part. Each middle part is then resolved only through GetField with the given flags. If there is no field by that name, the target becomes null, the walk stops, and Path returns false. Child objects in the hierarchy can't be addressed at all. I'll keep the field lookup first, so existing handlers resolve the same way. When it yields null, I'll fall back to the current target's transform, taken from a GameObject or a Component, and use Find for a child by that name. Its gameObject becomes the next target. Find on a transform searches direct children and accepts slash paths, so each dot-separated part without a slash steps one level down.

The final name still resolves as a method on the target, or as a tap on its GameObject. Edge cases: a field that exists but holds null now falls through to a child lookup by the same name. A plain object that is neither a GameObject nor a Component still ends the walk with null. A test should drive a handler through a child name and assert the tap arrives. The menu-loading change elsewhere guards a scene root that is already gone. The related test asserts that nothing is logged starting with "Exception", which probably covers a handler path that closes a scene in its first frame.